The cloud mesh baker does not give its combined mesh a usable renderer, so the baked clouds never get drawn with a material. Rebaking also misbehaves when the new vertex count differs from the old one. The combined clouds should render correctly and rebake cleanly whenever pieces are added or removed.

On setup, CrkMeshBaker creates a "combined" child with a MeshFilter and then calls AddComponent<Renderer>(). Renderer is an abstract base type, so that call probably gives no working component, and combinedRender has nothing real behind it. The baked mesh then has no material to draw with. The same mistake shows up elsewhere: Scenes.Model and the weapon fire setup in EffectTests also add a bare Renderer. The fix is to add the concrete MeshRenderer everywhere and leave GetComponent<Renderer>() lookups alone, since those still find the subclass. In EffectTests I want an assertion that the CombinedMesh's Renderer has a non-null sharedMaterial.

The rebuild path in AddDeleteObject writes vertices, uv and triangles straight onto the existing mesh. When a rebake shrinks the vertex count, assigning the smaller vertex array while the old triangles still point past its end is an error. Calling mesh.Clear() before the assignments avoids this. The existing check for 16 vertices on the combined mesh should keep passing.